Energy changes from the game manager don't reach analytics from the lobby. An ad reward or spending energy to open a tile should each send an Energy_Update event with the new amount and what triggered it. Without these events, the collector can't see how players gain and spend energy.

In its subscribe block, the lobby controller hooks the game manager's events (DoAddStars, UpgradeGameResources, ResetBoost) to its own handlers. It never listens for energy amount updates, so changes like the rewarded-video claim or tile access never become analytics events. The game manager exposes UpdatedEnergyAmount, and the analytics service probably already has SendEnergyUpdateEvent with a compatible signature. I need to check that the delegate types match.

Because the signatures should match, I'll subscribe the service method directly rather than adding a wrapper handler. I'll unsubscribe it in the matching teardown, alongside the others, so a repeated subscribe or a disposed controller doesn't leave a stale or duplicate handler. Because -= is given the same method group, it removes the handler that += added.

A test should play the rewarded-energy flow, then buy a tile. It should assert that one Energy_Update arrives with TriggeredBy "RV_Completed" and EnergyAmount 1, and another with "TileAccess" and EnergyAmount 0. The first-launch test's count should look for its own trigger text.